On the AP Write Checks grid, each row's class name is read from the wrong cell, so the class name value is wrong or empty. This probably followed a change to the grid's column layout. Each row should pick up its own class name again.

In the row data-bound handler of APWriteChecks, each row finds the account text box and the hdnAccountID hidden field, then reads ls_ClassName from e.Row.Cells(7).Text with "&nbsp;" stripped out. After that it attaches the onkeyup autocomplete script for BankAccounts and turns off browser autocomplete. The index 7 no longer lines up with the class name column. The most likely cause is that a column was removed or moved in the grid markup, so the class name now sits at index 6. The fix is to read Cells(6).

Looking a cell up by its position is fragile. Finding it by header text, or keeping the class name in a hidden field or data key, would hold up better. Still, the smallest fix that matches the current handler is to correct the index. I still need to check the column order in the markup, including any hidden columns, which count toward the index. I also need to check whether other code in this page reads cells by hard-coded position and was shifted the same way. A test should bind a row with a known class name and confirm ls_ClassName matches it. It should also confirm that an empty cell gives an empty string and not "&nbsp;".